The criteria comparison and validation code in the business-objects layer uses opaque local names such as cLookup1, cLookup2, key2, row1, row2 and critrow2. Anyone reading the equality check or the duplicate-field check has to work out which side is "this" and which is "other", and key2 reads like a second key when it is the only key. Rename these locals so the code says what they hold. Behaviour must stay exactly the same, because equality and validation results feed dataset matching elsewhere.

The equality method builds one lookup from this collection and one from the other, both keyed by field id. It returns false when the counts differ. Otherwise it walks this side's keys, requires each key to exist on the other side, and compares the two rows with Equals. The logic is fine. The trouble is the naming: cLookup1 and cLookup2 hide which is own and which is other, and key2 is the single loop key. In Validate, critrow2 is the row each critrow is checked against for a duplicate Item.Id. I'll use ownLookup, otherLookup, fieldId, ownRow, otherRow, and otherRow again in Validate.

This is a rename only. I won't restructure anything, for example by switching to TryGetValue or a single dictionary pass. That could subtly change behaviour, and it would mix a refactor into a readability change. Conditions, their order, the count check and the break after the first duplicate all stay the same. The existing comments already describe that behaviour and keep matching. The same cleanup is worth doing in the sibling classes that compare or join definitions. Each rename there stays local to its method.

Since only locals change, nothing outside the methods is affected. Existing tests for equality and duplicate detection should still pass. Useful checks are that equality ignores row order, that it fails when a field id is missing on one side, and that duplicate detection still reports each row of a duplicate pair.